Calling SetClipRegion on a GameObject from Lua with a plain table such as {x = 10, y = -20, z = 400, w = 300} does not work: the binding only takes a real Vector4 object. Scripts should be able to pass a table like this and have the panel's clip region move.

Today the generated SetClipRegion wrapper in ExtensionBindingsFifth reads its second argument with ToLua.CheckObject(L, 2, typeof(Vector4)) and casts the result to Vector4. That path expects a userdata of exactly that type, so a Lua table with x, y, z and w fields is probably rejected before GameObjectExtensions.SetClipRegion ever runs. Vector4 is a value type that Lua code usually builds as a table, so the wrapper should use the tolua value conversion instead. I'm switching the argument read to ToLua.ToVector4(L, 2). It sits next to the other Vector helpers and keeps the call path unchanged. The argument count check of 2 stays in place.

The test should start the game, create a GameObject named "Panel" with a UIPanel, and call the extension from Lua with a literal table. It then asserts that panel.baseClipRegion equals (10, -20, 400, 300). The distinct values matter because they show every component comes through in order.